The horizontal alignment value for centred text in report `Generate` methods is spelled differently from one report to the next: `center`, `CENTER`, `H_CENTER`, `Middle` and `Centr` all appear for the same intent. This makes the report code hard to read and search. It is also error-prone, because authors have to guess which spelling a given report expects. Every report that centres a fixed-width field should refer to one consistently named centre value.

Exported and imported line layouts must stay exactly as they are. Readers depend on field positions and widths matching the `Read` side byte for byte.

In this export report, `Generate` writes each field with `TextField(start, row, width, height, value, align)`. Several short code-like fields are centred: the leading 4-, 3-, 7- and 7-character fields, the fields at 47, 52 and 59, and the trailing fields at 207, 226 and 229. All of them pass `HorizontalAlign.center`. Other reports do the same thing with `CENTER`, `H_CENTER`, `Middle` or `Centr`. Some qualify the value as `TextOutputForm.HorizontalAlign`, some use the fully qualified `KMPRuntime.Report.TextOutputForm.HorizontalAlign`, and some use the bare name. They mean the same thing, but no one spelling can be trusted across reports.

I want every report on a single member, `Center`. It is the conventional C# casing for an enum member, and the mix I see probably comes from authors working from whatever name they remembered. The enum definition likely has to end up exposing `Center`. I still need to look at it to confirm what it declares today and whether stray names like `Centr` or `Middle` are distinct members or aliases. If any of them maps to a different numeric value, renaming could change output, so I must check that before collapsing them. Keeping the old names as obsolete aliases is an option, but it would preserve the ambiguity this work is meant to remove. I prefer to move all callers to `Center`.

The edit in this file is mechanical. Only the alignment argument changes on the centred calls. Every start offset, width and value index stays identical, as does every left-aligned call without an alignment argument. The file's own comment insists that the (start, length) pairs must match those used in `Read`, so I must not touch them.

The same rename applies to the other report files using the variant spellings, in both the export and import namespaces. After that, the whole solution needs to compile, which is the real check that no old name survives. For a test, I would generate a sample record through this report and compare the produced line to the current output character for character. That pins down that centring and padding in each fixed-width slot are unchanged. A round trip through `Read` would confirm that the fields still land in the right places.